The legion (guild) screens send their requests to the server, but nothing happens when the replies arrive. The "F7 Legion" section of the network response dispatcher in NetWorld is empty, so every Legion.* reply is dropped. Players cannot see whether they are in a legion, browse or apply to legions, create one, manage members or applications, change the notice, dismiss or leave, make offerings, or use the money tree. Each Legion.* reply should reach the legion hall UI so that the screens update. That includes the approve and refuse buttons on the audit page.

The response dispatcher in NetWorld switches on the command name. Each feature has its own section, and F7 Legion holds only a comment. When a reply named Legion.isInLegion, Legion.createLegion or any other Legion command comes back, no case matches it and the result is thrown away. The client already sends these commands. The new audit-row click handler, for example, sends Legion.approveLegionMemberApply and Legion.refuseLegionMemberApply with a legionApplyId. None of their answers reach the UI.

I want one place to own all legion replies, and the legion hall (ui.army, the ArmyGroup) is that place. Legion commands open it first, so it is probably the one object that is sure to exist when a reply lands. I could send each reply straight to its sub-panel, such as the audit UI, the money tree or the offering page. But those panels may not be built yet, and routing from the dispatcher would spread null checks across NetWorld. So each case makes one call to a setter on ui.army, and ArmyGroup passes the reply on to the right child. For approve and refuse, ArmyGroup probably has to call AuditUI.SetAuditResult, which removes the row named by the returned paramLegionApplyId. I still need to check that every setter I name exists on ArmyGroup, or add the ones that are missing.

Legion.getLegionMoneyTreeInfo is a special case. It goes to SetWaveMoney with a false flag, while the other money-tree replies, joinMoneyTree and accelerateLegionMoneyTreeCooldownTime, have their own setters. I think the flag separates a plain info refresh from some other path, and I need to confirm what it means in ArmyGroup. The WaveMoney list fill has a related bug. It checks count > list.Count, which stops the loop before doing anything whenever there are more entries than slots. It should check i >= list.Count, so the available slots are filled and the loop stops only at the overflow.

To test this, I would fake a result for each Legion.* command and check that the matching ArmyGroup method is called with it. Approving or refusing an application should remove that row. The money tree should show as many members as there are slots, even when the server sends more.